The statement download service builds its query string from token, username and account number without escaping them, so a value containing & or = corrupts the request. When the response carries no statement file, the service quietly returns the bare host as the download link instead of reporting an error. Both need fixing so callers get a correct URL or a clear failure.

Right now the request URL is built by formatting token, username and accountNo straight into the query. Any reserved character in them breaks the parameters. The sibling location-based services have the same problem. I'll apply Uri.EscapeDataString to each string and coalesce nulls to empty, because EscapeDataString throws on null. statementID is left unescaped, the same way locationID is left in the other services. The login service is a different case: it moves its credentials into a POST body.

On the response side, the code hands responseObj.Data.File to serviceConfig.ServiceUrl. A null File comes back as the host alone, and a null Data throws NullReferenceException, which the JsonException handler doesn't catch. I'll check for a null or empty File, with null-conditionals through responseObj and Data, and throw JsonSerializationException. That routes every case into the existing catch instead of adding a new error path. Tests should cover escaping of & and = in token and username, null inputs, and missing Data or File producing the handled failure rather than a host-only URL.